The diagnostic web service breaks in three ways. First, the shared folder/process tree is read and changed from several requests at once without coordination. Enumerating it, updating process status and sending the whole configuration to clients can clash with a concurrent edit, which gives intermittent failures. Second, moving a folder into itself or into one of its own subfolders is accepted, which detaches it from the tree and creates a cycle. Third, a process registered with a callback address that is not an absolute URL makes host lookups throw and breaks other operations, such as deregistration. All three should be handled gracefully.

Writers such as ReparentItem already take `_configLock` around their mutations. Several readers do not. The proxy entry point and `CreateDiagnosticClient` both walk `_root.EnumerateAll()` to find a `DiagProcess` by id without the lock. `SetStatus` writes `State`, `Message` and `LastOnline` unguarded. `GetApplicationConfig` simply returns `_root`. That last one is the worst case, because WCF serialises the reply after the method has returned. The whole tree gets walked outside any lock while another request may be adding, removing or reparenting items, and enumerating a collection that is being changed fails intermittently.

For the lookups and `SetStatus`, I will wrap the existing bodies in `lock(_configLock)`. For `GetApplicationConfig`, locking alone is not enough, because the serialisation happens later. I could build a hand-written clone of the tree, but that would need maintaining for every new member. Instead I will round-trip `_root` through a `DataContractSerializer` into a `MemoryStream` while holding the lock and return the deserialised copy. That gives a detached snapshot that matches exactly what goes on the wire, since the same data-contract rules apply. The cost is one extra serialisation per config request, which is acceptable. I should check that `DiagFolder` and its item types serialise cleanly with a plain `DataContractSerializer(typeof(DiagFolder))`. Known types probably need to be declared for the process and folder subclasses.

ReparentItem only checks that both the item and the target parent exist. Moving folder A under its own child B, or under A itself, removes A from its old parent and hangs it beneath its own subtree. That makes it unreachable from `_root`, and any recursive walk could loop. I will refuse the move when the item is a `DiagFolder` whose `EnumerateAll()` contains the effective parent. To cover the self case, `EnumerateAll` probably yields the folder itself; I need to confirm that. Otherwise I must also compare the item with the parent directly. A refused move is a silent no-op, like the existing null checks.

`GetHost` calls `new Uri(callbackUrl)`, which throws for anything that is not an absolute URI. A manually registered process can carry such a value. I will switch to `Uri.TryCreate` with `UriKind.Absolute` and return null on failure, the same result as for an empty string, so callers already handle it.

Tests should cover these behaviours. One registers a process with a non-URL callback, then checks that register/deregister of another process still reaches Offline. Another reparents A under its child B and under itself, then checks that A is still a direct child of the root returned by `GetApplicationConfig`. The concurrency changes are hard to pin deterministically, but those tests at least exercise the copied config path.